The buffer classes for float vectors and byte vectors still depend on an external bravoto library for serializing their data arrays to and from flat arrays. They also carry an unused OptiX alias for RT.Net.Com. This outside dependency should go. The project needs to serialize its own Vector2, Vector4 and byte-vector buffers, with the same compressed format as before, so it builds without that library.

Right now the DataArray and BytesArray properties on the Vector2 and Vector4 buffers, and on the UByteVector2 and UByteVector4 buffers, call bravoto.SerializeHelper.ToArray(Data, false) on get. On set they call the matching FromArray method with a size of 0. The files also import bravoto.M4 and bravoto.V4 and alias OptiX to RT.Net.Com, and those seem to be leftovers. The project's own SerializeHelper in DralaRia.SharpOptiX now gets vector-array methods: a generic ToArray that casts unmanaged vectors to floats, byte overloads for the UByte vectors, and FromArray readers. They flatten components with MemoryMarshal.Cast. When compress is set, they write an all-equal array as its first element. The readers expand it back when they get a size greater than 1. So the call sites only have to drop the bravoto prefix, because the names and argument shapes match.

I should check that the calls still bind to the right overloads once the namespace is gone, and that the unused imports can really go. The setters pass size 0, so Expand returns the array unchanged there. A single-element input stays single. A test should round-trip each vector type and also a null array. It should also check that compress=false keeps arrays made of equal elements at full length. I still need to see whether other files used the bravoto namespaces or the OptiX alias.